The lookup that maps an old feature id to its replacement from the pokedex config's OldFeature/NewFeature lists is broken. A match on the first list entry counts as no match. When a match is found, the old id comes back instead of the new one. Callers should receive the mapped new id whenever the old id appears anywhere in the list.

Right now indexOfFindNew starts at 0, and 0 also doubles as the "not found" marker. The loop over oldFeatureArray probably records the position j of the matching entry. Because of that, a match at position 0 is indistinguishable from no match and falls into the else branch. On top of that, the found branch parses foundNewId from newFeatureArray and sets isFindNewFeature to true, but then returns oldFeatureId, so the lookup never actually yields the replacement.

I'll use -1 as the sentinel, test for indexOfFindNew >= 0, and return foundNewId. This keeps the existing parallel-array lookup intact rather than restructuring it. One caveat remains: if NewFeature has fewer entries than OldFeature, or holds a non-numeric value, indexing or int.Parse will still throw, and that config alignment is worth checking. Tests should cover a match on the first entry, a match on a later entry returning the corresponding new id, and an unmatched id taking the else path.